Reading the configured date/time format (row Id = 2 of par_Formatos_Fecha_Hora) can throw an exception to the caller instead of returning an empty string. That happens when building the command or executing the query fails. Any failure should give back "", as read failures already do.

Right now the method builds the SqlCommand and calls ExecuteReader before the try block. Only the Reader.Read and column access are covered by the catch that sets formato to "". A failing ExecuteReader therefore escapes the method. Examples are a missing table or a connection problem at execution time. Callers already treat "" as "no format configured", so they probably never expect an exception here.

The simplest fix is to move the command creation and ExecuteReader inside the existing try. Then the same catch covers both querying and reading, and I update its comment to say so. I could add a separate try around the execution instead, but that would duplicate the fallback. The finally block probably closes the Reader or the connection. It still needs a look, because Reader may now be null when ExecuteReader throws. A test should check that a failing query returns "" and does not throw.